Editing a transaction's total when it is linked to a purchase inflates the purchase's AmountPaid. Each change adds the full new total instead of the change in amount, so repeated edits over-count and the purchase may never reach a zero balance and be marked Paid.

In the Total setter, when the value actually changes, the code stores the new value in _total. If a Purchase is attached, it then adds the whole new value to Purchase.AmountPaid, as the existing comment admits. Setting a total of 50 and then correcting it to 60 therefore credits 110 rather than 60. After that, the check for Purchase.Balance equal to decimal.Zero fails, so Status is never set to InvoiceStatus.Paid. The fix is to compute the difference between the new value and the old _total before overwriting _total, then add that difference. Lowering a total gives a negative difference, which correctly reduces AmountPaid.

I keep the rule of an exact zero balance for marking Paid, and I keep the early guard that skips the update when the total does not change. Tests should pin down four things. Going from 0 to X adds X. Changing X to Y leaves AmountPaid at the original plus Y. Reducing the total lowers AmountPaid. Reaching exactly the balance sets Paid.